Several generated data-row models in RT2_5.Models type their foreign-key id columns as nullable long, even though these links are required. Api2Cart_Variant's Api2Cart_ProductId is one example, along with similar child-to-parent ids on other models. As a result, callers have to unwrap or null-check ids that should always have a value, and the model does not say that a variant must belong to a product. These columns should be exposed as plain non-nullable long, matching the other required id columns on the same models.

Right now Api2Cart_Variant declares Api2Cart_ProductIdEntityColumn with typeof(long?), and the Api2Cart_ProductId property reads and writes it through GetColumnValue<long?> and SetColumnValue. Other id columns on the same class, such as A2CProductId and CompanyCode, are already declared as long. So the nullable type on the parent link stands out, and it pushes nullable handling onto every caller. The same pattern shows up on other models: CustomerAddress.CustomerId, WorkOrderDetail.WorkOrderId, SizeTemplateItem.SizeTemplateId, ASPDNSF_OrderItem.ASPDNSF_OrderId, CustomerCompanyAddress.CustomerCompanyId, WorkOrder.ServicedItemId and EmployeeAssignStore.EmployeeId.

I'm changing both the EntityColumn's declared type and the property type to long, so the column metadata and the accessor agree. Keeping the column as long? while exposing long would probably make GetColumnValue<long> struggle with a null or boxed-nullable value. I'm not adding a coalescing getter like `?? 0`. That would hide missing data behind a fake id of zero, and it would leave the column metadata still claiming the link is optional.

The risk is rows whose stored value is actually null. For those, I still need to look at what GetColumnValue<long> does with a DBNull: it may throw, or it may return default. I also need to check whether the database column is really NOT NULL. The bigger follow-on work is that every caller using .HasValue, .Value, `??` or a null comparison on these properties will stop compiling or will change meaning, so those call sites need updating. A test should load a variant and confirm that Api2Cart_ProductId round-trips as a long. It should also pin down how a null stored value behaves.